The layout code borrows unrelated named constants for plain numbers. RESIZE_PROCESS_WAIT_TIME divides layout ids 40/60/90/160/240 into channel counts, and MAX_DEVICE_NAME stands for the 32-channel layout. This makes the code misleading, and retuning the resize wait would silently break layout math. Layout handling should read literally and stay independent of unrelated tuning values.

Today, in this file, the special layout ids 40, 60, 90, 160 and 240 are turned into a channel count `t` by dividing by RESIZE_PROCESS_WAIT_TIME. The branch for the 32-channel grid, and AllowEventPlayback's refusal for layout 32, compare against MAX_DEVICE_NAME. They only work because those constants happen to hold the right numbers. A device-name length has nothing to do with a layout id, and a resize wait has nothing to do with a channel divisor. I am writing the literal values instead: 10 for the divisor and 32 for the layout. Reusing a different constant would be the same mistake again.

The same substitution is needed across the other views: ClearLiveGrid, UpdateLayoutPage, the layout toggle handler and the LoadLiveList call sites. The check in WorkerStatus_RunWorkerCompleted that compares IWaitRecordStatus against 10, and the TimerEventLive seconds interval, need it too. Once those users are gone, RESIZE_PROCESS_WAIT_TIME can mean what its name says. The resize timers should use it as their millisecond interval, which keeps their current 10 ms. Behaviour must not change. A test should check that 40, 60, 90, 160 and 240 still give 4, 6, 9, 16 and 24 channels. It should also check that layout 32 still takes its own grid branch and disables event playback.